On the stage selection screen, a stage the player has already cleared with three stars cannot be cleared instantly. Players have to replay it in full to collect its gold, exp and material rewards. The wanted behaviour: the screen shows how many dungeon tickets the player holds. Tapping the instant-clear button on a three-star stage spends one ticket and the stage's stamina, then grants the clear's gold, exp and rewards on both the server and the client. A rewards screen lists what was gained, and the ticket count drops by one.

The test file already drives the lobby with taps: the bottom menu's world button, the region's enter button, the first battle area, and then the stage screen. It also checks server-side state on the test `User` against client state in `Root.Instance.UserInfo`. The instant clear has to work through that same screen, so the new test first walks those taps to stage 800001. I pull that walk into a small helper that returns the `UISelectDungeonNew` window, because later tests will probably need it too. The user needs a three-star rating and two dungeon tickets before the client logs in. So I set them, return to intro, and run back to the lobby, and the client loads the fresh state. The screen's ticket label should then read "2".

The test pins the whole round trip after tapping "btnGetOnce". The "InstantDropInfo" window must open. The server must hold one ticket, and the label must refresh to "1" without reopening the screen. Stamina must be 29 on both sides. Gold must be 10300 on both sides, with exp at 10 and the specific material counts for 2200112 and 2200106 on the client. The server must also record 800001 as the last dungeon. Those numbers come from the test user's starting state and the stage's reward data, and I still need to check them against the fake server's drop table. If the drops are random, the server should probably use fixed drops for this stage.

Beyond the test, several pieces still need building. The fake server needs an instant-clear handler that checks the rating and the ticket, then deducts the ticket and the stamina. The client needs the request, the handling of its reply into `UserInfo`, the ticket label, and the rewards window. I still need to look at the edge cases: a stage without three stars, and a player without tickets or stamina. They probably need their own tests so that they are refused.